Selecting a chart row by cell name in the chart list fails at runtime. The lookup loop treats the list's rows as a type they are not, so the foreach cast throws. Selecting a cell by name should find and select the matching chart entry.

The method either clears the ChartList selection and returns, or walks ChartList.Items looking for a row whose CellName equals cellName, ignoring case. Only the first match is selected, and it replaces any existing selection. The loop variable is typed as CellRecord, but the other methods in this class cast selections to OBBEBEX.Charts.InstalledChartEntry. The rows are almost certainly InstalledChartEntry, so the implicit cast in the foreach throws an InvalidCastException on the first item. The fix is to type the loop variable as InstalledChartEntry, matching the rest of the class. That keeps the CellName comparison and the first-match selection exactly as they are.

Filtering with OfType would hide any mismatch rather than fix it, so a direct cast that matches the real row type is clearer. I should confirm that InstalledChartEntry exposes CellName. A test should select a name that differs only in case, a name that matches no row, and a name that matches two rows. The last case should select only the first.